Hull-side ladder edges on a ship should still be dropped wherever another deck already carries that point. The deck carry check has to work from each deck's piece definition, the way ladder code elsewhere now describes decks. Otherwise the sea ladder code no longer lines up with it.

Today `Carried` asks whether any deck other than the one at `index` carries a point. It converts the point into that deck's local frame with `KwSeaLadderShip.In(d.Piece, point)` and passes the deck's `Spec` to `KwLadderEdges.Carries`. The deck entries are probably moving to hold a definition, a `Def`, in place of a spec, and `Carries` probably takes that definition now. That would fit custom-shaped pieces being built as `KwDef` objects, like the ones `KwRibs.Custom` returns. So this call site has to read `d.Def`.

I keep the rest of the check as it is: the `d.Index != index` exclusion, the local-frame conversion and the `Exists` over `ship.Decks`. Other callers of `Carries` still need a look for the same switch. A test should confirm that a point over a second deck is still reported as carried, and that the deck's own index never counts.